Bill Pay responses that contain non-ASCII characters get mangled. Accented biller names, addresses and similar text turn into question marks before the XML is even parsed. The parsed data needs to keep the response text exactly as it arrived, so that users see correct names and values in every language.

In ParseXmlResponse, this response object turns responseData into bytes with Encoding.ASCII.GetBytes, wraps them in a MemoryStream and hands that to XmlReader.Create. ASCII encoding swaps every character above 127 for '?', so the text is already damaged before the reader sees it. The source is a .NET string, already decoded, so there is no reason to go through bytes at all. A StringReader hands the reader the characters unchanged. I'm not switching to UTF-8 bytes because that would still re-encode, and an encoding declaration in the XML could then disagree with the bytes. The settings stay the same: DtdProcessing.Ignore and XmlResolver = null. The old comment describes the ASCII behavior, so it has to go.

The same ASCII pattern exists in the other response parsers, the biller list parsing and the error-info helper in Utility. All of them should change together. This file's parse never used Utility, so the using Utility directive is probably unused and can be dropped, but other uses in the file still need a look first. A test should feed a response with accented characters and check that the parsed values keep them exactly.